OpcPartName.DenotesNonPart recognises the content-types stream only in its literal form, "/[Content_Types].xml". The same name with percent-encoded brackets, "/%5BContent_Types%5D.xml", is still accepted as a part name. It should be rejected too, so that no part can alias the package's content-types entry.

Today DenotesNonPart requires a leading '/' and a length over one. It then returns true in two cases: the remainder is a relationships entry according to IsRelationshipsEntry, or the value matches "/[Content_Types].xml" case-insensitively. Part names can carry percent-encoded characters, and '[' and ']' are probably written as %5B and %5D in their encoded form. So "/%5BContent_Types%5D.xml" names the same stream as the literal form but gets through the check. My fix is to add that exact encoded spelling as one more OrdinalIgnoreCase comparison. OrdinalIgnoreCase already covers lowercase hex such as %5b.

A more general fix would percent-decode the value before comparing. But I don't know how the rest of this type handles normalisation, and decoding here might change what counts as a relationships entry. An explicit literal is narrower and easier to reason about. It does not catch a mix of one literal and one encoded bracket. I should check whether such mixed forms can ever reach this method.

Tests should show that the encoded form is rejected in upper- and lowercase hex. They should also show that the literal form is still rejected and that ordinary part names are still accepted.